When the cloud auth server rejects the client's credentials with a 401 during authentication, the service reports a generic error connection status rather than an unauthorized one. Users and the UI can't tell a bad login apart from a broken server or network. A rejected login should show up as an unauthorized connection status, and other failures should keep being reported as they are now.

Right now the authenticate call sends the request and, if the status code isn't a success, throws a WebException with a message naming the status code. That exception has no Response attached. The connection handler catches WebException and, for ProtocolError, ServerProtocolViolation and UnknownError, checks whether ex.Response is an HttpWebResponse with status Unauthorized before choosing Unauthorized. Because our own WebExceptions never carry a response, that check can't match for them, and they land on Error, as the existing comment already says. So a 401 from the auth server is reported as Error.

The fix is to have authenticate treat a 401 as its own case. Before the generic success check it should throw an UnauthorizedAccessException, and the connection handler should get a dedicated catch clause that logs the message at Verbose and sets ConnectionStatus.Unauthorized. I considered building a fake HttpWebResponse to make the existing branch match, but that's awkward, and a separate exception type states the intent plainly. The comment in the WebException branch needs updating to match. The new catch will go before the AggregateException handler. I should also check whether UnauthorizedAccessException can escape from other code in that try block and be mislabelled as a bad login; probably not, but it's worth a look. A test should confirm that a 401 from authenticate yields Unauthorized, that a 500 or other non-success status still yields Error, and that a success status proceeds normally.